The banner strip on the Session, Verification, Converter and Settings screens asks the server for banners by place, but the places it names no longer match how the banner places are now defined for this app. Each of the four screens should again receive the banners meant for its own screen, so advertising shows up where intended.

The refresh in the banners view model fetches banners for four places through PlayerProfile.Instance.GetAdvBanners, passing BannerPlace.Session, Verification, Converter and Settings. Each result goes to the matching entry in _banners by ViewName. A null list leaves that screen's existing banners in place, and the fetched set is stored only after all four places are fetched. The place values themselves probably come from the shared banner models in WebAPI.Models.Banners. There the places for this app now seem to carry an HT_ prefix, HT_Session and so on, most likely to keep them apart from other clients' places. So the old names either no longer compile or point at places the server no longer fills.

The fix is to pass the HT_ places and leave the rest of the refresh alone: the null check, the screen mapping and the point where the set is stored. I considered mapping ViewName to BannerPlace generically, but four explicit calls keep the pairing obvious. Other places that use BannerPlace still need a look. A test should pin down that each screen gets the banners of its own HT_ place, and that a null result keeps that screen's previous banners.